Lineage-list unlock checks and similar call sites across the codebase are cluttered with redundant casts, such as an explicit int cast on an index and CppClass casts before truthiness tests. We want these noisy casts gone so the conditions read plainly, without changing behaviour.

The lineage-list check looks up the save-data entry for a zukan by indexing m_monster_data with list_id. It first casts list_id to int, then casts the resulting SAVE_MONSTER_DATA to CppClass before treating it as a boolean alongside kill_num > 0. The same pattern appears elsewhere: the btlitemdata weapon lookups compare a CppClass-cast reference with false, brsCAction casts m_result before negating it, and the script counter casts GetShortFlag's result to int. I'm dropping these casts across all of them. This probably only works because list_id and GetShortFlag already produce something int-compatible, and because the boolean or false operators the checks rely on are reachable from the static types. I still need to confirm that on CppClass and SAVE_MONSTER_DATA.

The main risk is a silent change in behaviour. If list_id is a narrower or unsigned type, the indexing still works. But if an implicit conversion or operator overload now resolves differently, a null entry could stop reading as false. The existing comment says list_id must lie within m_monster_data, and that constraint stays as it is. Tests should cover the following: a null savemonsdat yields false, and a non-null entry with kill_num 0 yields false. They should also cover a non-null entry with a positive kill_num yielding true, and the weapon getters returning their default values when the list info is null.